The marketplace-order test for the TalraVan channel calls the order middleware directly and only checks that the success message appears. It never goes through the marketplace orders form that users actually operate, so a broken form stays unnoticed: wrong interface or channel selection, a date filter that doesn't apply, a missing confirmation, or an order grid that doesn't refresh. The test should drive the form the way a user would and confirm that the order is created and shows up in the list.

Right now the test seeds the config, an article and its description, then wraps a direct call to welvoLia.clOrderMiddleware.GetOpenOrderList in MitAntwort, passing "JTL", "TalraVan", "TalraVan Kanal", a date string and "Manuell", and asserts that the only captured message box is "Bestellungen erfolgreich angelegt.". After that it checks through SQL that an order with the external number 'TV-TV-1001' exists and that its customer is "Mustermann". None of this touches welvoLia.frmMarkplatzOrders. Whatever the form does itself, such as mapping its combo boxes to interface and channel, reading the date picker, asking for confirmation and refreshing the grid, goes untested.

I want to open the form inside a Using block, show it, and set its controls through the existing Element helper. That means cmbMarktInterface at index 1, cmbMarktKanalName at index 0, cmbStatus at index 0, and dtpSinceDate to 1 December 2026, the same date the direct call used. Then I click btnDropshippingOrderSend_Click through Klicken. Index 1 for the interface probably picks TalraVan, but that depends on how the form fills the list, and I need to check it. Clicking through the form brings up prompts before the final message, so MitAntwort gets "Yes", "Ja" and "OK" in turn. I assert only on the last box, because asserting the whole sequence would tie the test to the exact prompt wording.

The test should also show that the form's grid reflects the import. adgvMarketplaceOrders should hold exactly one row afterwards. That row count is worth checking, because the grid may include a new-row placeholder, depending on AllowUserToAddRows. The existing database assertions on the order and the customer stay as they are, so the end-to-end result is still checked against the data.